The folder-editing form has two loops, one rebuilding a playlist's folders from the list box and one handling dropped folders. Each uses a separate upper-bound variable, `loopTo`, and compares with `<=`, and the drop loop adds a `checked` subtraction. This reads awkwardly. The loops should read as plain count-bounded iterations and behave exactly as they do now.

When saving, the form clears `pl.folders` and walks `lbxFolders.Items` from 0 up to `loopTo`, which is `Count - 1`, compared with `<=`, adding each entry. The drag-drop handler does the same over the dropped `files` array, with `checked(files.Length - 1)` as the bound. Counting to `n - 1` with `<=` covers exactly 0 through n-1, the same as `i < n`. When n is 0 the bound becomes -1 and the loop body never runs, which also matches `<`. The `checked` wrapper cannot overflow for a non-negative length, so dropping it changes nothing. I can compare directly against `lbxFolders.Items.Count` and `files.Length`. The list box is not changed inside the save loop, and the array is fixed, so reading the count on every pass is fine.

I keep `i` declared outside each loop, since the surrounding code already declares it there. The other files get similar tidying, such as clearer variable names and a plain array size, so there is nothing to coordinate beyond that. A test should check that saving keeps every list-box folder in order, including an empty list. It should also check that a drop of mixed paths adds only the existing directories.